Across the protobuf deserializers, the single byte read from the stream and the fully decoded multi-byte key have inconsistent names. In this file the raw byte is called `key` and the decoded `Key` is `key2`. Sibling files call the decoded key `keyy` or `key1`, and at least one already uses `keyByte` for the raw byte. A reader therefore has to work out which variable is an int byte and which is the decoded field/wire-type pair. The naming should be uniform: the raw byte gets a name that says it is a byte, and the decoded key is simply `key`. Behaviour must not change.

The Deserialize loops read one byte with stream.ReadByte() into a variable named `key`. They throw EndOfStreamException when it is -1 and switch on it directly. Fields 1 to 15 have single-byte keys, so values like 10 (field 1, length-delimited) or 32 (field 4, varint) are matched right there. Anything else falls to the default branch. There ProtocolParser.ReadKey((byte)key, stream) rebuilds the full Key, and its result is stored in `key2`. That variable then drives a nested switch on Field and a WireType check in every case from 16 to 39, plus SkipKey for unknown fields.

The problem is only naming. `key` is an int holding one raw byte, or -1. The actual protobuf key, with Field and WireType, sits in `key2`. The name with the suffix therefore holds the more meaningful value. Other deserializers use `keyy` or `key1` for the same thing, and one already uses `keyByte` for the raw byte. Someone moving between these files has to re-learn the convention each time.

I'll rename the raw byte to `keyByte` and the decoded Key to `key`. The alternative would be to keep `key` for the byte and call the decoded value something like `fullKey`. I'm against that because the decoded value is the real protobuf key and is used in far more places: every WireType check and the SkipKey call. It deserves the plain name. `keyByte` also matches the name a sibling file already uses. The new `key` shadows nothing, because the byte variable no longer carries that name. Both are declared inside the same loop body, with the Key declared inside the default case, so I need to make sure no two declarations collide in overlapping scopes. After the rename they are distinct identifiers, so that is fine.

Both Deserialize paths in this file need the same treatment: the first one and the variant further down, each with an end-of-stream throw. Each has the ReadByte/-1 check/switch header and a default branch with cases 16 through 39. Every `key2` reference must become `key`, including SkipKey and each WireType comparison for Varint, LengthDelimited and Fixed32. The cast `(byte)keyByte` stays as it is. The other deserializers get the same rename of `keyy`/`key1` to `key` and of the raw `key` to `keyByte`. In one of them the byte is already `keyByte`, so only the decoded name moves.

Edge cases are limited to not changing semantics. The -1 check must still come before the cast to byte. The field-0 IOException and the skip of unknown fields must still use the decoded key, not the byte. If I missed one `key2` the compiler would catch it. Mixing up the two new names is subtler: `keyByte.WireType` would not compile because keyByte is an int, but passing the wrong variable somewhere typed as int could slip through. So I'll read each default branch once more after the rename.

No behaviour changes, so existing round-trip tests should pass untouched. A useful pinning test would serialize a message with both low fields (for example reporter, field 1) and high fields (clash at 16, the float at 28, status_auto at 38), plus one unknown field number. It should deserialize the message with both entry points and assert that the values match and the unknown field is skipped. A truncated stream should still raise EndOfStreamException.